Window positions are restored from a cached bounds file per form, but nothing writes that file. A window's size and position are lost between runs. Each form's left, top, width, height and window state should be saved when it closes, so the next launch reopens it where it was.

The class already has a Read that takes a form and looks up a bounds file. Judging by the catch-all that returns false, a missing or bad file simply means no restore. What is missing is the writing side. The file path has to match the one Read uses: the cache directory from Paths.GetCacheDirectory() plus form.Name and "Form.vop". I'll write the values in the same order Read takes them, left, top, width, height, state, as attributes x, y, w, h and state on a single "bounds" element. I'll leave out an XML declaration and use UTF-8 through XmlTextWriter. I'll wrap the write in a catch-all, since failing to save window bounds should never break closing the app.

The caller passes an int array. I'm assuming it holds at least five values, and I'll probably cover a short array with the same catch. I still need to check which close handlers call Write, and how they turn the window state into an int. A test should write values, read them back through Read, and check the same five numbers and the same order come out.